The form that converts a sheet's numbers to units such as ten-thousands does not do its job. Its handlers are not wired to its controls, and the conversion scales values the wrong way. Clicking apply should turn each numeric constant on the active sheet into its value in ten-thousands, leaving formulas and text cells alone. A test should exercise this through the form itself, so the behaviour cannot quietly break again.

Today ToolboxForm25's handlers, such as ApplyNumberFormatClick, OnRadioSheetChecked and the combo and text-box handlers, carry no Handles clauses, so the designer controls never reach them. They also read controls through helper accessors like GetTargetCombo(Me) and GetRadioNoScale(Me) rather than through Combo1, DetailRadio, RadioTenThousand and the rest. The conversion step divides ResultCell by _roundDigits. But _roundDigits is the unit's factor, as in the preview, so the result should be ResultCell * _roundDigits: 123456789 times 0.0001 gives 12345.6789. I am wiring the handlers to their controls, using the controls directly, multiplying by the factor, and calling the Backup* sink methods in place of Prepare*.

For the test, I build a fresh workbook with two numbers, a formula and a text cell. I pick the first unit in Combo1 and run ApplyNumberFormatClick with Command1 as the sender. I invoke the private handler through reflection rather than Command1.PerformClick(), because PerformClick probably does nothing on a form that is never shown. The test checks that A1 becomes 12345.6789 to six places, since the result is a floating-point value, that A2 becomes 25, that A3 still holds "=A2", and that B1 still holds "text".